When a level ends, by the timer running out or by coins reaching zero, the game-over screen keeps firing every frame and the video ad is requested again and again. Game over should trigger exactly once, so the player sees one ad per loss.

In CollisionDetection, the countdown branch that handles minutes and seconds both reaching zero sets timeScale to 0 and shows GameOver. It then sends ShowUnityVideo to UnityAds, but it never clears startcounter, so the branch probably runs again on later updates. CarCollisionBehaviourScript has the same problem: its Update re-enters the coin-exhausted branch on every frame while Coin is at or below zero on a nonzero CurrentLevel. The simplest guards use state the code already has. I clear startcounter when the timer fires, and I require !GameOver.activeSelf in the coin check. That seems better than adding a separate "already ended" flag.

The test for game over should record Advertisement.shown after the first trigger, advance with Level.Do("wait 1"), and assert that the count has not changed. While I'm here, the obsolete .rigidbody shortcut becomes GetComponent<Rigidbody>() in the tests, the console runner, and CollisionDetection.